The Ethernet page of the Micro800 device configuration cannot work with a connected controller. While online there is no way to see whether the controller's IP address, subnet mask and gateway match the project's, no way to send the project's settings to the controller or take the controller's settings into the project, and no way to open the diagnose window for the Ethernet port. In addition, the "DNP3 over IP enabled" switch is stored in the wrong configuration object, so the setting is not where the controller expects it. Both need fixing so users can commission Ethernet settings from this page.

Today the view model's constructor only calls UpdateDataObjects. That method finds or creates the TCP/IP, Ethernet link and DNP3-over-IP objects in DeviceInfo and then raises a change notification for every property. Nothing on the page refers to the connected controller. IsDNP3OverIPEnabled reads and writes dnp3.IsEnabled. The rest of the DNP3 properties (ports, keep-alive, endpoint type) stay on the DNP3OverIPObject.

The enable flag is the odd one out. As I understand it, the controller takes "DNP3 over Ethernet" from the miscellaneous configuration, not from the DNP3 object, so the switch belongs in MiscellaneousConfiguration2.IsDnp3OverEthernet. I will look that object up in UpdateDataObjects by SuperTDBConstants.GUID_MiscellaneousConfig2 at instance 0xFFFF, following the same find-or-create pattern as the other objects. The getter and setter then use misc, and Write marks that object instead of dnp3. Whatever view or code still reads dnp3.IsEnabled probably needs a look.

For the online work I will use ConnectedController.Instance. IsOnline is a pass-through. Download and Upload are RelayCommands whose can-execute is IsOnline, so they are disabled offline. Diagnose has no can-execute. Download writes IPAddress, SubnetMask and GatewayAddress straight onto the controller's Ethernet properties and then raises IsSettingsOutOfSync, because nothing else would tell the view that the comparison changed. Upload goes the other way through this view model's own setters, not into tcpip directly, so the setters' checks still apply. The tests show that an address which is not dotted IPv4 is refused there. Diagnose follows what I believe the serial page does: it sets the common diagnose port type to PortStd with index 0 and publishes ShowDiagnoseWindow through the CCW bridge manager.

IsSettingsOutOfSync is true only when online and at least one of the three strings differs. The comparison is a plain string inequality, so an address written with leading zeros on one side counts as different. That matches what the user would see and is acceptable. Offline it is always false, so the indicator never shows stale information. The method that already refreshes EtherNetIPPortStatus and ModbusTcpServerStatus should also raise IsSettingsOutOfSync, so edits to the address fields update the indicator. Whether the command buttons requery can-execute when the online state flips depends on RelayCommand, which I should check.

I also want the six multi-line DNP3 port properties collapsed into single lines for compactness. Their behaviour stays the same: WriteNumber with bounds 1 to 65535 on the dnp3 object. The page also needs new usings for RA.CCW.Micro800Controller, CCWSingletons and InfoModelBase. The XAML bindings for the buttons and the out-of-sync indicator live elsewhere and must match these property names.

Tests should pin down the following. With the controller offline, Download and Upload cannot execute and IsSettingsOutOfSync is false. When online with different controller values, the flag is true. Download copies all three values to the controller and clears the flag. Upload brings the controller's values into the TCPIPObject. Toggling IsDNP3OverIPEnabled lands in the MiscellaneousConfiguration2 object found in DeviceInfo. The diagnose command should leave the common diagnose state pointing at the standard port. The tests reset IsOnline to false and reload the project in their constructor, so each test starts from a known state.